The 3D edit tool plugins ask GMRunTime.GetMapControl for the scene control in inconsistent ways. This class passes CtrlType.C3D, while sibling tools use ProjectionCtl, ESceneControl, eGLMap, Ctrl, SceneCtrlName, Scene3D or eSceneControl. When the requested kind does not match what the host registers, the lookup comes back null. The tool is then left half-initialised, or it fails when the result is cast. Every tool should ask for the scene control the same way so it reliably gets the real one. Stale using directives should also go.

Right now this class fetches its control with GetMapControl(App, CtrlType.C3D) in two places: the constructor and a later initialisation path that runs when App is non-null. The constructor comment already warns that a null Ctrl makes it return early. Every later field then stays null, and Stop and the mouse handlers would throw. So asking for the wrong control kind is not cosmetic. It can leave a broken tool instance.

The underlying need is that the plugins disagree on which CtrlType names the 3D scene. The sibling tools I'm updating use several different members, with only SceneCtrlName shared by two of them. The consistent choice is CtrlType.GMW_SCENECTRL, used everywhere, in both call sites here. I keep the cast and the null check exactly as they are. Adding a fallback chain over several old enum values would only preserve the confusion. Whether C3D and the other old members still need to exist in CtrlType is worth a look. While here, I drop the using directives for RasAnalysis, Desktop.UI.Control and G3DMappingBase.Plugin, which this file probably does not need. A build should confirm nothing still resolves through them.

The other plugin classes need the same switch to GMW_SCENECTRL. That includes the projection tool, which used ProjectionCtl. I should check it really wants the ordinary scene control. A test should pin down two things. With a host that registers a scene control, constructing this tool must yield a non-null Ctrl and PickTool. The later App-driven initialisation must obtain the same control.